The tray icon computes the size it reports in NOTIFYICONDATAW through the runtime's reflection-based marshalling helper. That fails or misbehaves under trimming and AOT-style builds. The reported size should come from the struct's real unmanaged layout, with no runtime marshalling involved.

Data() builds the NOTIFYICONDATAW that every Shell_NotifyIcon call sends, and it fills cbSize with Marshal.SizeOf<NOTIFYICONDATAW>(). That path depends on the runtime marshalling metadata. NOTIFYICONDATAW is probably a CsWin32-generated blittable struct, used as-is across the interop boundary. The marshaller's idea of its size is then a needless dependency, and it can break under trimming, AOT, or disabled runtime marshalling. sizeof on the struct gives the exact layout size the shell expects, at compile or JIT time. Since the struct has an HWND field and fixed char buffers, it is unmanaged, so sizeof is legal.

Using sizeof needs an unsafe context. I mark only Data() unsafe rather than the whole class, which keeps the unsafe surface small. The project probably already allows unsafe blocks because CsWin32 output requires it, but I should confirm that. A test should check that cbSize equals the struct's layout size, so that adding the tray icon still succeeds.